Loading an old XML save can drop finished research. A research item is treated as completed only when its saved count exactly equals the current maximum for that research type. A save with a count above that maximum (for example, after the cap was lowered) comes back as unfinished. Players should keep research they already completed. Any count at or above the maximum should count as complete.

The backwards-compatibility step that reads researchCountList only marks an item completed through Research.SetCompleted when ic.count equals Research.MaxCountForResearchType(ic.itemType). The branch before it handles some items with SetRetroCompletedIfAboveThreshold at 50, and that already allows for caps changing over time. The equality branch does not. A legacy save whose count ends up above today's maximum falls through, and the player loses finished research. The fix is to use greater-than-or-equal instead of equality. I don't want to clamp the count or add a separate path. "At or past the max" is the plain meaning of finished, and the earlier branch's threshold behaviour stays as it is.

To pin this down, the legacy XML load test adds an ItemCount for KnowledgeWoodwork with a count of 120 to the sample save. That is probably above its current cap, but I should check that 120 really exceeds MaxCountForResearchType for Woodwork, or the test won't exercise the new path. The test then asserts Research.IsCompleted for Woodwork next to the existing Farming check.